In the market-profile indicator, several local variables in the candle-adding code and the render code have names that say something different from what they hold. The period index is called "minute". The stored last session is called "alle", which reads as "all". The working copy of the live session and the session list used for drawing have opaque names ("cu", "assest"). These make the snapshot-and-copy logic in the render path hard to follow and easy to misread. I want the names to match their meaning, in the same German vocabulary the rest of the file uses, with no change in behaviour.

The code itself is correct. The trouble is the names. In the candle-adding method, the value computed as (c.Time - s.Beginn).TotalMinutes divided by Math.Max(1, Periode) is the index of the period the candle belongs to, not a minute count. The comment right above it says so ("a candle 75 minutes in goes to period 2"), yet the variable is called minute. It is then used as the key into s.Perioden. Anyone reading s.Perioden[minute] could reasonably think the dictionary is keyed by minute offset. I'll call it periode. It differs from the Periode property only by case, which C# allows. The property appears in the same expression, so I need to check that each occurrence still refers to the one I mean.

The render method is worse. Inside the lock it takes the last entry of _sitzungen and calls it alle, even though it is exactly one stored session. It builds a fresh Sitzung from that entry's fields plus copied Perioden and Vol, calls it cu, and may replace it with a brand-new session when the forming bar opens a new session. It assembles the list that gets drawn into assest. None of these names says what the thing is. The existing comments already talk about "the stored session" and "a copy" of the live session. So I'll use gespeichert for the stored last session, laufend for the live working copy, and sitzungen for the snapshot list. The copy comment that mentions Hinzu on cu has to name laufend, and the comment about the check against alle.Start has to name gespeichert.Start. Otherwise the comments would refer to names that no longer exist.

I could also restructure the snapshot, for example by pulling the copy into a helper. The code suggests it: the object initializer lists nine fields by hand. But that changes structure, and the aim here is only readability of what already exists. A pure rename keeps review trivial and can't shift the subtle ordering inside the lock. In particular, Berechne(gespeichert, true) has to run before laufend is replaced and before sitzungen takes the full _sitzungen list.

Edge cases are mostly about scope. sitzungen sits next to the field _sitzungen. The underscore keeps them apart for the compiler but they look alike, so I'll check that every read of the field keeps its underscore: the Count check, the indexer, ToList and Take. sitzungen is also used after the lock: aktiv and vorherige come from its last two entries, the visible-session loop filters it, and the Vortage loop walks it backwards from Count - 2. All of those need renaming, and no other local of the same name should already exist in that method. The comment saying aktiv is the copy built above stays accurate, since aktiv is still the last element, which is laufend.

Nothing outside this file should need to change. These are all method locals, and the Sitzung type, the fields and the method signatures stay as they are. The German/English mix of comments stays as it is. The new names follow the German already used for domain terms such as Sitzung, Perioden and Vortage.

No test should see any difference. The important check is that the project compiles and that the drawn profiles, the initial-balance marks and the previous-day levels come out identical before and after, including on a chart where the forming bar starts a new session. That is the branch where laufend is reassigned and sitzungen takes the whole list. If there are snapshot-style tests of the computed sessions, they should pass unchanged.